The database connection classes no longer compile against the current SyriRel logging library. Its error levels have been renamed: `Info`, `OverTheTop`, `Verbose` and `SQL` are gone, and the names are now capitalised (`Information`, `Warning`, `SelectQuery`). The connection-group lookup in `Config.get` also needs an explicit default. The build should pass again, and connection setup and query logging should keep working.

The MSAccess connection class loads its settings group with a two-argument `Config.get("MSAccess", groupName)`. Its `logConnectionSettings` and `insert` methods log with `ErrorLevel.Info` and `ErrorLevel.OverTheTop`. Those enum members no longer exist in SyriRel, so the file does not build. The same pattern appears in the Mysql, MsSql and base connection classes, and in the FennoTro runner, which used lowercase `information` and `warning`. All of them need the same update. The runner also needs a `Debug = SyriRel.Debug` alias to disambiguate `Debug` there.

I map the connection messages and insert queries to `Information`. Insert queries previously sat at `OverTheTop` or `Verbose`, so they will now probably show at a more common level, which changes log verbosity. Select queries in the base class that logged at `SQL` go to `SelectQuery`. For the group lookup I pass `""` as the default. This matches what the Mysql class gets, and when the group is missing the later per-key lookups probably fall back to their existing defaults. I should check how `Config.get` treats an empty section name. A test should pin that a missing group leaves `password` and `database` at their initial values, and that every connection class compiles and logs at the new levels.